The cannon test only proves that a "Rocket Fire" message goes out with the selected weapon. It does not prove that a rocket actually appears in the world. A listener could hear the message while the emitter that should spawn the rocket stays silent. The test should check the real outcome instead. With no shell, firing spawns nothing. With a shell, exactly one rocket is spawned and one shell is spent.

Right now the test hangs a listener on Messenger<IWeapon> "Rocket Fire", collects whatever weapon it hears, and compares that list with Visitor.PlayerModel.GetWeapon(1). That only covers the messaging half of the path. If the RocketEmitter stopped reacting to the message, or spawned nothing, the test would still pass. Building a real emitter instead tests the part players see. I set it to RocketType.MS_LINEROCKET and give it a RocketPrefab that carries a RocketLine, with m_TotalTime of 5 so the rocket is still alive when I look. RocketTransform is the emitter's own transform. I then count RocketLine objects with FindObjectsOfType. With no shell there should be none. After two shells are granted and the cannon fires once, there should be exactly one, named "rocket(Clone)", and Visitor.Items.Shell should read 1. Assert.Single pins the count, so a double spawn fails the test.

Two things still need a look. First, the emitter probably spawns from its own "Rocket Fire" listener, so it has to exist before the cannon fires. It also has to get cleaned up, because otherwise a leftover RocketLine could leak into the "none" check of a later test. I need to confirm that Dispose clears the scene. Second, the shop tests now restore the prefabs they place, so other areas load the shipped blanks again. My Prefab helper should behave the same way.